When an inventory-count ticket becomes finished in the current session, computing the close-animation target can fail if the finished group of the history list has no tiles. This can crash the form. In that case the form should simply skip the animation retarget instead of failing.

Right now, when `_oPanJallabex` is non-null, `盘点结束 == 1`, and `Is_新增或打开草稿单操作` is set, the code reads `lstv_历史盘点.Groups[1].Items[0]`. It uses that item's Position and the TileSize to build `_ClosePoint`, then converts it with PointToScreen. Nothing checks that `Groups[1]` actually has an item. If the history list hasn't been populated with the finished ticket yet, or the group is filtered or empty, `Items[0]` throws an out-of-range error.

I'll add `Groups[1].Items.Count > 0` to the existing condition. Short-circuit evaluation then means `Items[0]` is only read when it exists. When the group is empty, the whole block is skipped, so the animation keeps its previous target. I'm not picking a fallback point because the block has no other meaningful target. The code also assumes `Groups[1]` itself exists, and that probably still needs a look. A test should cover a finished ticket with an empty finished group (no exception, point unchanged) and a populated group (point at the first tile's centre).